The Android platform helper class carries clutter. There is a using directive that is needed only for a single local variable's type, and there are temporary variables that are returned right away. The aim is to tidy this as part of a broader cleanup of the Android project, without changing what any method returns.

In this Android interface implementation, GetAPILevel casts Android.OS.Build.VERSION.SdkInt to int, stores it in a local and returns it. GetDisplayHeight stores Android.Content.Res.Resources.System.DisplayMetrics in a DisplayMetrics local and returns its HeightPixels. That local's type is the only reason the file imports Android.Util. I can return each expression directly, and once the typed local is gone the Android.Util directive can go too. The other choice is to keep the import and only inline the value, but that leaves an unused directive behind.

Behaviour stays the same: the same system resources object and the same cast are used. Before dropping the import, I still need to check the rest of the file for any other Android.Util type, such as Log. The sibling renderers and MainActivity are getting the same kind of unused-code trimming. No new test is needed beyond confirming that the project builds and both methods return the same values.